When the app is already running and a link arrives for a board inside an engagement the user can see, but the board itself is not permitted, nothing visible happens. The user should get the board access alert and then be taken home, matching what happens for links handled at start-up.

Today, when a page appears with a pending URL request, the view models call `_urlNavigationService.NavigateViaUrl` without awaiting it and with no token. A permission failure raised there, probably an `InsufficientPermissionsException`, has nowhere to go. So a running app that receives a link to a forbidden board just swallows the error. Start-up already turns that failure into the access alert followed by home, so I want the same outcome here. I'll put a single awaited helper on `AuthorizedViewModel` that catches the exception, shows its message through `IUserDialogs`, and then calls `IHomeNavigationService.NavigateToRootView`. The other view model will call that helper, so the two paths don't drift apart. It stays fire-and-forget so page appearance isn't blocked. Wrapping each call site separately would duplicate the handling.

The J24 test should pin this down. After the engagement-level alert and home, it opens `/dashboards/12` while the app is running and expects `NoAccessBoard`. After "ok", it expects at least two more `BoardsView` activities than before. Because dialogs may now show asynchronously, the rating test needs to wait for them rather than read the tap output directly.